The members of the connection-check error enum are named inconsistently. Some describe a condition and others describe an action, and one is misspelled ("ServerLoginFiled"). Their names also don't match the localized message keys they map to in MigrationShellStrings. This makes the mapping between error types and user-facing messages hard to read and easy to get wrong. Each error type should carry the same name as the message it produces, with consistent "...Error" naming. User-visible messages must stay exactly as they are.

Right now this switch turns each CheckConnectionErrorType value into a MigrationShellStrings message. The pairs don't line up by name. ConnectionStringIsNotValid goes to EnteredPathIsIncorrectError, DatabaseInvalid to DatabaseFileCorruptedError, DataBaseVersionIsNotValid to DatabaseFormatInvalidError, and ServerLoginFiled (a typo) to LoginFailedError. Checking that a given enum value shows the right message means translating between two vocabularies in your head. Every other case has the same mismatch.

I'm going to rename the enum members so each one matches its string key exactly: EnteredPathIsIncorrectError, DatabaseFileExistsError, DatabaseFileCorruptedError, DatabaseFileNotFoundError, DatabaseIncorrectPasswordError, DatabaseNameExistsError, ServerUnavailableError, LoginFailedError, OpenDatabaseError and DatabaseFormatInvalidError. After that the switch reads one-to-one. I could rename the resource keys instead, but those feed localization files for every language, and touching them risks breaking translations. The enum is internal code, so it's the cheaper side to change. Every case still returns the same string it does today, and the default fallback to the generic check-failure message stays where it is.

A rename like this reaches past this file. Every place that constructs a CheckConnectionErrorType needs updating, most likely the connection checkers for file-based and server databases. I need to check whether any of these values is persisted, serialized or compared by name. If one is, renaming it would change stored data and I'd have to handle that separately. I also need to confirm the numeric values stay in the same order if anything depends on them. A test should go through every enum value and assert it maps to the expected localized string, and that an unmapped value falls back to the default message.